Two problems show up in the arena. When critical-damage charge runs out, its bar never reaches zero and stays on a small leftover value, so the HUD shows charge that is not there. The running footstep loop also keeps playing after the player dies, and after leaving a game from the pause menu (main menu or restart). The bar should end at 0, and footsteps should go silent in those cases.

In watingCriticalDamage the charge drops by one each second and the bar is refreshed at each step. After the loop it only clears BoolCriticalDmg. It never writes a final value, so the bar probably keeps the last step before zero. I will set dtoPlayer.timeCriticalDamage to 0 and push it through panelInfoPlayer.SetValueCritDmg after the loop, before clearing the flag, so the bar and the data both show empty. The test waits out the countdown and expects 0. It then taps ButtonAttack and expects 5, which shows charge builds again once the flag is cleared.

Footsteps loop while in RUN, and today only IDLE_ATTACK stops them. Death goes to DIESLOW or DIEJUMP without stopping the loop. The pause menu loads a new scene, and the sound object probably survives the load. I could add a stop to each death state, but the die handler where gameRun is cleared is one place that covers every death path. I'll call SoundControl.instance.StopLoopFootStep there, next to StopCoroutine(watingIdle). In PanelPauseGame I'll add the same call to both the restart and menu handlers. Tests will drag the joystick to start running, then check audioFootStep.isPlaying is false after lethal damage and after ButtonMenu.